The UDP broadcast target used when the TCP server starts is fixed to one address on a single subnet. That makes the class unusable on other networks. Callers need to be able to choose the destination. Separately, the receive loop should stop cleanly once the client has shut down.

In StartTCPServer, the code builds groupEP from a hard-coded "192.168.3.255" on port + 1. Any deployment on a different subnet gets no heartbeat-buffer packets unless the source is edited. I'll move that literal into a public string field on COM_Main, with the current value as the default. That way existing callers behave exactly as before, and others can set the field before starting the server. A constructor parameter or a new overload would break or clutter the existing call sites. Since the value is read only when the server starts, changing it afterwards has no effect. A malformed string still goes to IPAddress.Parse inside the existing Try, which probably lands in the existing catch and shows "Unable to start server."

The receive loop is a different problem. When COM_State is not Connect, it does nothing and spins forever, even after the client has closed. I'll make it return when udp is Nothing in that branch, which I take to mean shutdown. It still needs checking that the close path really sets udp to Nothing. Tests should confirm that a custom UDP_Address ends up in groupEP, and that the loop exits when the state is disconnected and udp is cleared.